After editing a question in the editor, the result list still shows the old data until the type or rank is changed, so edits seem not to take effect. The list should reflect edits right away. The import/export window also needs the live type and rank lists so it can import questions.

Right now searchAnswer builds the result page only from the in-memory TEMPORARY table, and chgMemoryDB refills that table from the file database only when the type or rank selection changes. After frmEdit.ShowDialog returns, I call searchAnswer directly, so whatever the editor saved is not visible in the list. The fix is to call chgMemoryDB just before searchAnswer once the dialog closes. I could try to patch TEMPORARY row by row from the edited Quiz instead, but a full refill keeps TEMPORARY consistent with the file database, whether the editor inserted a new question or changed an existing one. I also refresh after Cancel, which costs a reload but is harmless. The comments on searchAnswer and at the ShowDialog call need updating so they match.

The import/export form now imports rows and builds Quiz objects from type and rank lists, so it needs the same lists as the editor. I pass hasTypeList and hasRankList through its new TypeList and RankList properties before ShowDialog. A test should check that a saved edit appears in the list immediately, and that import runs without a null list.